The bestiary screenshot tool cannot find its ScreenShotList.txt when it runs on a non-Windows machine, because the path is hard-coded with backslashes. The list should load on any platform, as long as the tool is run from the project root.

ProcessBestiary rebuilds m_Info.m_List by reading ScreenShotList.txt through File.ReadAllLines. The path is written as a relative literal with Windows backslashes. On Windows that works. On Linux or macOS the backslashes are not separators, so the whole string is treated as one odd filename and the read fails. The path is also relative to the working directory, so it only resolves from the project root. That limitation is acceptable and I'll keep it. I'll update the comment so it no longer blames the separators.

The smallest fix is to keep the literal and replace every backslash with Path.DirectorySeparatorChar at the call site. Rebuilding the path with Path.Combine would be cleaner, but this keeps the string easy to grep. It's worth checking that System.IO is imported in this file so Path is accessible.

A test should create the Assets/code/Tools/BestiaryScreenshot directory tree under a temp root and write a list file there. It should then change the current directory to that root and check that the entries load. It should cover a line that only parses after "A" is appended, and restore the working directory afterward.